inherited-property-value() resolves against the wrong ancestor. It looks for the nearest ancestor that specifies the property named in the call, not the node where the expression was written. When descendants carry that same specification through inheritance, the lookup stops too low, so nested content gets a wrong value. The result should be taken relative to the node that actually set the expression.

Today the function starts from the container p1 and walks up, skipping LineArea and LineBlockArea. It stops at the first ancestor for which HasSpecifiedProperty(pn) is true, where pn is the property named in the call. If none is found, the container's own parent is used. Two things go wrong. The relevant node is the one holding the expression, which is the property being evaluated and not necessarily pn. Also, inherited copies seem to share the same property object, so a descendant that only inherited the expression looks like it specifies it, and the walk stops there.

I'll take the id of the property being evaluated from parser.GetProperty(). If that is null or its id is 0, I fall back to pn. After the first walk, I keep climbing (still skipping line areas) while the parent's GetPropertyRaw(owner) is the same object as the current node's. The comparison is by reference, on purpose, to find where the value was set. A test should nest blocks under one that sets a property through inherited-property-value and check that every level gets the value computed from the setter's position. It should also cover the fallback case where no ancestor specifies the property.